The TextBox key handling in the popup HUD editor upcasts the TextBox to FrameworkElement before looking for the enclosing keyboard scope. This adds noise, and the same pattern appears across the codebase. It should read directly, with no change in behaviour.

In the key handler, tb is a TextBox. For arrow keys with the caret at the end of the text, and for Escape or Return, the code calls FindParentsWithDataContext<IKeyboardScope>() on (tb as FrameworkElement). It then takes the first focusable result. A TextBox is already a FrameworkElement, so the "as" cast can never yield null and only adds clutter. I am dropping it in both places and calling the extension on tb directly. Other files get the same cleanup of redundant casts, for example on the LogSessions sessions, the handles dictionary and CustomSort.

One thing needs checking. FindParentsWithDataContext must still bind to the same overload when called on a TextBox. If it is declared on FrameworkElement or DependencyObject with no more specific overload, the call resolves to the same method. Behaviour stays the same: the focus move still fires LostFocus and ends edit mode. A build, plus a quick manual check of the arrow, Escape and Return keys, is enough.